Preset shape builders add each finished path geometry to a shape path's PathManager by first casting it to a list of plain objects. That cast ties every preset to one particular storage type behind PathManager, hides what the collection actually holds, and breaks, at compile time or at run time, as soon as that storage is typed more precisely. I want every preset to add its geometry through PathManager's own declared interface, with no casting, so the presets build against a typed path collection. The shapes must render exactly as they do now.

Each preset method builds its outline the same way. It starts a figure with DrawHelper.PathBegin, extends it with LnTo, MoveTo, CubicBezTo or ArcTo, and in some slots closes it. It then adds the figure to a PathGeometry and hands that geometry to the shape path's PathManager. Finally it puts the shape path into the array slot and passes the array to GetGeometry().SetPaths. The hand-off to PathManager is the awkward step: the code casts the member to List<object> before calling Add. So every call site assumes PathManager is stored as a loosely typed object and that its real instance is a List<object>.

That assumption is the problem. If PathManager is declared as a typed collection, probably one of PathGeometry, the explicit cast to List<object> either will not compile or will fail at run time, because generic lists are not covariant. The cast also loses type checking: anything at all could be added. The fix is to call Add directly on PathManager and let its declared type decide what Add accepts. The alternative the code suggests, switching the cast to the new concrete type, would keep every preset coupled to one implementation. That is the coupling I want to remove.

The edit has the same shape everywhere. In this file it covers the four group slots in the first method and the single-slot bodies of the Bezier-based methods. The same cast also appears in many other preset classes, including multi-line forms that spell out System.Collections.Generic.List<object> in full. All of them need the same treatment, or the build stays broken. A few presets also pass a null cast to Dictionary<string, string> into SetAdjustValues. That cast exists only to steer overload resolution, and it probably becomes unnecessary or misleading once the types are cleaned up. Before I drop it I still need to check that plain null resolves to a single overload and is not ambiguous.

Behaviour otherwise stays the same. Each method still assigns the shape path into its own index of d before SetPaths. As the existing comment says, the whole array replaces the shape's drawing groups, so every slot must still be filled. The trailing new PathGeometry allocations after the last slot remain unused, as before, and I leave them alone. I am not reworking how dp is obtained or reused between slots. I only need to check that nothing else reads PathManager back as List<object> and casts its elements. Such code would be the same hidden dependency in a different place, and it would still need changing.

A test should build a representative set of presets, including a multi-group one like the four-slot shape here and a single-group Bezier one. It should check that every entry in the array passed to SetPaths is populated, and that each PathManager holds the expected number of PathGeometry items with their figures intact. A compile-time check that the project builds with PathManager strongly typed also settles that no cast remains.